When two blending ranges only touch, sharing a boundary with no overlap, the blend amount is computed by dividing by zero. The result is NaN or infinity instead of a usable weight. At such a boundary the blend should split evenly between the two outputs.

Right now blendAmountFactor is (m_fValue - m_fCurrentBlendingMinOfMaxs) divided by (m_fCurrentBlendingMaxOfMins - m_fCurrentBlendingMinOfMaxs). When the max of mins equals the min of maxs, the two ranges meet at a single point and the denominator is zero. A value sitting exactly on that point gives 0/0, which is NaN. Any other value gives an infinity, and that goes on into the triangle math and whatever consumes the weights afterwards.

Two touching ranges have no width to interpolate across, so I think an even 0.5 split is the honest answer. I'll special-case exact equality with a conditional and leave the normal formula alone. Clamping or adding an epsilon would change results for ranges that really are narrow. The single-slot path that comes next should probably still be checked to make sure it doesn't depend on this factor in a way that matters. A test should set up two ranges sharing a boundary, put the value on that boundary, and expect a finite, even split with no NaN.